The turn tests each carry their own copy of the new-game setup and of the helper that finishes a building on a plot. These copies will drift from the setup the other test classes use. Some assertions find report lines by searching for matching text, so they can pass against the wrong line. The event checks only record whether an event fired, so an event raised twice goes unnoticed. The turn tests should use the project's common test setup and helpers, tie each expected text to its report line by key, and check exactly how many times each event fires.

Right now the turn tests build a game by hand in their own NewGame. It starts the ledger with StartGame(1), starts the city map, initializes the populace, imports the allies, and then initializes the trade routes, stable, quest list, land and staff. Finally it wraps a 1280×720 PictureBox in a ResultPanel. A private Finished helper constructs a building, clears its hrq and returns the facility. Any other test class that needs a fresh game or a finished building probably has its own copy of this. So if the start-of-game sequence changes, every copy has to be updated in step, or the tests quietly start from different states.

I want this class to use the shared fixtures. NewGame should come from the common test code and give back whatever ResultPanel's constructor takes, probably the host PictureBox after the game is initialized. I still need to confirm that the shared version runs the same initializations, including the 5000 money and 50 food the assertions rely on. This class then only needs a thin NewTurn that wraps it in a ResultPanel. The finished-building helper goes the same way, replaced by the shared BuildFinished with the same arguments. I have to check that it also zeroes hrq, because the visitors test depends on the shops being open.

Several assertions are weaker than they appear. Assert.Contains with a text predicate over p.Lines passes if any line has that text. That lets "知名度 N" match a line other than the season-best entry, and the shop sales line match without being the shop1 line. I'll add a Line(p, key) lookup built on Keys and compare the exact text of the keyed line: seasonbest1 for the fame entry and shop1 for the first shop. I need to confirm ResultPanel really emits those keys. Line uses Array.IndexOf, which returns the first match, just as First did. A missing key gives index -1, and indexing Lines with it should throw, which is an acceptable way for a test to fail. Keys becomes a plain loop, so the file no longer needs LINQ lambdas, in keeping with the loop style elsewhere.

For events, a Boolean flag set from a lambda records only whether a handler ran. GameOver, Changed and AutoSaveRequested could fire twice per Open and the tests would still pass. A small counter object with an Add method, hooked up with AddressOf, lets me assert the exact counts in one line. In the short-money case that is 1 and 0, and in the just-enough case it is 0, 1 and 1. Add has to match each event's signature, or else relaxed delegate conversion has to cover it. I need to check that for OnFinished's Integer-argument event as well, though that one keeps its own handler and only calls endings.Add. The endings field becomes a ReadOnly counter. xUnit builds a new class instance per test, so it starts at zero each time.

The remaining tests keep their numbers as they stand. Upkeep still comes out of 5000, food still goes from 50 to 40, the season-turn label is still "1年目夏1turn", and the shop line text stays the same string.

What the tests should pin down once this is done: exact counts for each event, so a double raise fails; the exact text of the keyed pay, seasonbest1 and shop1 lines rather than any line with that text; and the same game starting state as the other test classes, so that all suites share one definition of a new game.